The main mixer window's title bar reads "Vision Mixer", which does not match the application's name, MGVideoMixerApp. The window title should show "MGVideoMixerApp" so users can identify the app consistently. A test should catch any later drift.

Today the designer initialization for Form1 sets the Text property to "Vision Mixer", so the caption users see differs from the MGVideoMixerApp name used for the namespace and, probably, the branding elsewhere. The fix is just to change that Text assignment in the designer code. Setting the caption at runtime, for example in the constructor or on load, would leave the designer value stale and split the title across two places, so I'd rather edit the designer assignment directly.

Nothing else in the form's layout depends on the caption. The existing startup test already builds the form and checks output props, the panel3 enabled state and the comboOutput items. I'll add one assertion there that form.Text equals "MGVideoMixerApp" exactly, so a rename or a reverted designer edit fails quickly. Any other spot that shows or matches the old "Vision Mixer" string still needs a check.